In the breeding plugin, the hashed ZDO key that marks a newborn as already placed in the pen is named differently from the other hashed field keys in the class. All the other keys follow the s_...Field convention, but this one is called KeyPlaced. The inconsistency makes the key harder to find and read. The key should be renamed to match the convention. The stored key string and the placement behaviour must not change.

The class keeps several static readonly ints holding stable hashes of ZDO field names: s_hasProcreationFields, s_spawnOffsetField and s_spawnOffsetMaxField. These all use the s_ prefix, and most end in Field. The hash of "BreedingInPen_placed" sits among them as KeyPlaced. Someone scanning the declarations or searching for the s_ prefix can easily miss that it is a ZDO key too. The plugin uses it in two places in the newborn placement logic. One is the early return that skips babies already marked. The other is the point where the mark is set, even when no partner is found, so a lone mother's baby is not searched again on every check.

I'm renaming it to s_placedField and updating both uses. I'm not touching the string "BreedingInPen_placed", because changing it would alter the hash. Babies already marked in existing worlds would then look unmarked and could be moved again. The identifier is private, so nothing outside the class can refer to it, although a project-wide search for KeyPlaced is still worth running. I'm not considering switching to a ZDOVars-style shared holder, because that would be more than this fix needs. There is no behaviour to test beyond confirming that the build succeeds and that a marked baby is still skipped.